In AsynchronousLoyaltyActivity, AssignCardNumber takes a parameter called cardNumber, but the method logs itself as ApplyDiscountCode. The value passed in is really a discount code. The parameter name misleads readers and callers about what to pass. The parameter, here and in the matching interface declaration, should be named for what it carries.

Today AssignCardNumber takes a string named cardNumber. It logs entry and exit under the label "AsynchronousLoyaltyActivity.ApplyDiscountCode", passing check and cardNumber as log arguments. It then wraps this.inner.AssignCardNumber in a one-parameter command built by invoker.CreateWithParam<string>, and enqueues that command under check.GetCheckId(). The logging label suggests the string is a discount code, not a card number. The parameter name is the part that contradicts it.

I'm renaming the parameter to discountCode in the method and in the contract interface declaration. I'm keeping the method name, so existing callers and the inner implementation don't have to change. Renaming the method would spread much further. C# callers that pass the argument by name (cardNumber:) would break, so those still need a search. The inner implementation's parameter name probably deserves the same rename for consistency. Behaviour does not change. A test only needs to confirm that the string still reaches inner.AssignCardNumber for the right check.